Turning sound effects off in the settings does not stop an effect that is already playing; it runs to the end. Muting should cut off any playing effect at once, and the handler that was playing it should be free again, so the next effect reuses it rather than leaving a stale handler around.

When MuteSFX is set to true, the AudioManager saves the preference and then stops every handler in _activeSoundObjectsPool. The method that hands out a SoundHandler, either by popping the last one from _soundObjectsPool or by creating a new GameObject with PlayCompleted wired up, never puts that handler into the active list. So, as far as this path goes, the loop that should stop effects has nothing to stop. The fix is to add the handler to _activeSoundObjectsPool in both branches before returning it. That tracks every playing handler in one place, rather than relying on callers to register them.

Once the list holds real handlers, stopping them matters. The updated comment relies on Stop raising PlayCompleted, and SoundHandlerPlayCompleted probably moves the handler back to the free pool, which would change _activeSoundObjectsPool while the loop is still going over it. So the loop should iterate over a copy made with ToArray. I still need to confirm that Stop really raises PlayCompleted, because otherwise a stopped handler stays marked as active. The test pins this down. It plays the "Tap the screen" effect and lets it finish, then plays it again. It checks that setting MuteSFX stops the "[Play] SoundHandler" AudioSource, and that after unmuting, the next effect is played by that same handler object.